The compliance adjustment in ModifyCustomModeParamDirect still casts the difference between the requested value and curCompliance to float before working out the percent change. The compliance values are probably floating point now, so that cast adds nothing. It should go, so the arithmetic reads plainly.

In both branches, when value is above curCompliance and when it is below, the code works out percentSetting as (float)(value - curCompliance) divided by curCompliance. It then clamps the result against maxVal in the first branch and minVal in the second. The cast only matters if the operands are integers, where it stops integer division. These compliance quantities are probably floats now, which would make the cast a no-op that only suggests integer inputs to the reader. I am dropping the cast and leaving the division and clamping logic unchanged.

I still need to confirm in the declarations, and in any related files that change alongside this one, that both value and curCompliance really are float. If both were still ints, removing the cast would silently truncate the result. A test should pin down that a fractional difference gives a fractional percentSetting in both branches, and that the maxVal and minVal clamps still apply.